In ParkSceneScript, the camera-occlusion code keeps its bit mask for the "Obstacles" and "Default" layers in a variable called `layer`. It is passed to Physics.SphereCast and Physics.OverlapSphere as a layer mask. The name reads like a single layer index, which misleads anyone maintaining this code. The variable should be named for what it holds, with no change in behaviour.

The occlusion block builds an int by shifting 1 by the index of "Obstacles", then adds 1 shifted by the index of "Default" masked with & 31. The result is a bitmask. It is the last argument to Physics.SphereCast inside the ray loop and to Physics.OverlapSphere around the camera. Calling it `layer` invites the reading that it is one layer number, for example something to compare against gameObject.layer. It also invites passing it to LayerMask.LayerToName, which would be wrong. The preceding comment already calls it a bit mask, so the name should say the same. I am renaming it to `layerMask` and leaving the arithmetic, the comment, rayDist, sphereDist and the call signatures as they are. I am not switching to LayerMask.GetMask, because that would be a behaviour-adjacent change beyond a clarity fix.

The variable is local to this method. The only uses to update are its declaration, the += line, the SphereCast call and the OverlapSphere call. Before relying on that I still want a quick search of the method for any other `layer` reference, so a stale one cannot compile against something else in scope. No test is really needed. If one exists, it should pin that the same objects get hidden along the rays and in the overlap sphere as before.